On a captioned form set to any caption style other than Frame, the contents of the caption frame group box are not fully moved onto the form. The first child stays behind in the now hidden group box, and the moved controls end up docked under the caption bar. The caption gradient also points in a different direction for each style. All content should move, lay out below the caption bar in its original order, and use a consistent gradient.

`ChangeParent` walks `oldp.Controls` backwards, but its bound is `i > 0`, so index 0 is never examined and always stays in `gboxCaptionFrame`, which is then hidden. The controls it does move are appended to the end of the form's `Controls`. In WinForms docking, controls further back in the collection dock first, so they take space ahead of the caption bar and sit under it. I'll change the bound to `i >= 0` and keep the guards against moving `oldp` or `newp` into itself. After each reparent I'll call `BringToFront` on the last entry of `newp.Controls`, which should be the control just added. Because the walk runs backwards and each moved control goes to the front, they keep their original relative order and dock after the caption bar. Reordering them afterwards would work too, but doing it inside the loop is simpler.

`GradientMode` is currently set by casting `FCaptionStyle` to `LinearGradientMode`, so the direction depends on the style's numeric value. I'll set it to `Horizontal`, which is also the label's default. `ShowGradient` still turns the gradient off for `Title`. A test should switch to a non-Frame style and check that the group box is left with no children, the former children keep their order, the caption bar stays on top, and the mode is `Horizontal`.